Test documentation comments in the Studio test suite still carry internal tags such as "E22", "E23" and "E7" in their summaries. These codes mean nothing to a reader who lacks the list they refer to, and they add noise. The summaries should describe each test in plain words, with the codes gone and the meaning unchanged.

The step-list test class summary now opens with "E22, E23:" inside the parenthesis before listing its jobs: steps reordered, parts moved between steps, the model shown up to a step. Two test summaries also begin with "E22 reorder:" and "E22 remove:". The copy-and-paste tests use "E7:" in the same way. These tags probably point at an outside list of cases. Without that list a reader cannot use them, and the prose beside them already says what each test covers. I will drop the tags and capitalise the word that comes next, so "Reorder:" and "Remove:" stay as short labels.

This touches comments only. Test names, assertions and behaviour stay the same, so no new test is needed beyond checking that the suite still builds. The reference to MenuHandler.HandleRemoveStep in the remove test's summary is real context and stays. Other test files probably carry the same kind of tags, so I will search the project for them and clean them up in the same way.